The receivables screen list does not include the quick screen for entering a client's stock code together with its contract price. That screen stays out of reach with its grouped siblings and out of anything that walks this list. It should appear in that group like the other receivable screens.

There is a string array of receivable form names, ordered alphabetically. It runs from ReceivableInvoiceCreateForm through ReceivableStatementInvoiceDeliveryManagementForm and ReceivableStockConfidentialReportEdit to SalesPromotionBrowse. ReceivableStockCodeQuickEdit is a screen that tests drive directly. It saves a ReceivableStock client code and a ReceivableContract price for an account and stock, but its name is missing from this list. So whatever consumes the list, probably menu building or security registration, never offers it. The fix is to insert the name in alphabetical position, between the delivery management form and the confidential stock report. I am not adding a separate entry elsewhere, because grouping by name is how every sibling is registered.

The string has to match the class name exactly, or the lookup probably fails silently. I still need to check whether a security or permission table keyed by these names also needs a row. A test should confirm that the group's list contains ReceivableStockCodeQuickEdit and that the screen opens through it.